On the world boss emerge screen, when an S item expires and is removed, the screen jumps to S mode even if the player is looking at SS mode. The same happens the other way when an SS item expires. The screen should stay on the mode the player chose, and the expired mode's countdown should still be refreshed.

Right now, after CalculateRemoveItem and the expiry tip, the handler calls Init(true). The existing comment says that this also switches the screen to S mode, whatever mode is on display. The SS branch does the same after CalculateRemoveSSItem by calling Init(false). The cause is that the removal path rebuilds the view unconditionally, and rebuilding also changes the active mode. The current mode is already tracked in m_bIsS, so I can guard on it. If the expired mode is the one being shown, I still call Init for that mode so its carousel is rebuilt.

If the other mode is showing, I skip Init and only call WorldBossManager's Calculatebosstime with the matching flag, so that mode's countdown is set again. That way its timer is correct when the player switches over. I probably also need to check that switching modes later rebuilds the carousel from the updated item list. A test should let an S item expire while SS is shown and confirm the screen stays on SS, and do the same check with the modes swapped.